When a building's offer for a passage is refreshed and the passage names a route that doesn't exist, an exception is thrown. By then the building's expiry has already been pushed forward, so the bad state sticks and the offer isn't regenerated. An unknown route should leave the building state untouched.

Right now, when `bstate.expires` is null or already earlier than `p.ctime`, the code first sets `bstate.expires` to the start of the current day (`Mathf.Floor(p.currentTime)`) plus 33 hours. Only after that does it check `TravelRoute.repo.ContainsKey(passage)` and throw `RPGException` if the route is unknown. So a failed lookup still leaves a fresh expiry on the building state, and that state is probably what `p.getBuildingState` hands back on later visits. The expiry check would then skip regeneration until the new time passes, even though no route or ship was ever picked.

The smallest fix is to run the validation first and set the expiry only once the route is known to exist. I'd rather not catch the exception and restore the old value, because ordering the steps correctly does the same job with less code. The expiry formula and the comment explaining it stay exactly as they are. A test should cover two cases. With an unknown passage, the call throws and `bstate.expires` keeps its previous value, whether that was null or a stale time. With a known route, the expiry still comes out as 33 hours after midnight.